The shared robot arm scene that the tests and the console walkthrough build from has no live behaviour. Nothing follows the wrist, and no control scheme drives any part. Because of that, the delete-and-undo test invents its own follower and its own control scheme around the elbow, and the walkthrough cannot show deleting a followed, live-controlled part. I want the scene itself to give the gripper a follower link from the wrist and a control scheme that moves it live. The delete test should then exercise that realistic setup by deleting the gripper along with the selection.

Today the delete test builds everything it needs for the cleanup checks by itself. It makes a new ControlScheme, adds a dimensional mixer map and an elbow movement map, and registers that scheme with ControlSchemeManager. It makes a MovementPostProcessor with the wrist motor leading the elbow motor, and it captures the elbow motor's serial effector. It then selects the shoulder and the wave pose and deletes them. The assertions check that the elbow motor has left the controller metadata and its serial effector has left the controller. They check that the wrist has no post processors left as leader. They check that the undo state recorded the elbow map as deleted from the scheme at index 1.

Once the scene gives the wrist a gripper follower and registers a scheme with a gripper map, that test no longer holds. A second scheme would sit beside the scene's own scheme. More importantly, the wrist would still lead the gripper after the shoulder subtree is deleted, so the check that postProcessorsAsLeader is empty would fail. Keeping the old hand-built wiring on top of the scene's wiring would also test two overlapping setups instead of the one that users actually get.

So I reuse what the scene provides. I take the first scheme from ControlSchemeManager and hold on to its existing gripper map. I insert the mixer map in front of it, which pushes the gripper map to index 1. That keeps the existing (scheme, 1) expectation and the submap index 0 meaningful. I drop the test's own post processor and the elbow map, and I add the gripper to both the selection and the parts passed to DeleteParts. The gripper is not a child of the shoulder, so it has to be named explicitly to be deleted. Deleting it should also tear down the wrist-to-gripper follower link and the gripper's control map.

For the expectations, the gripper goes at the end of the deleted-parts list, after the shoulder subtree and the wave. I assume the destroyed-parts event keeps that order, and that still needs a check when I run the test. The effector checks move to the gripper: it must leave the metadata's effectors, and its serial effector must leave the controller. The recorded old selection in the undo state must now include the gripper.

Since the scene also gains the wrist relay peer helper, I move it from the export tests into the scene. The walkthrough can then move the wrist motor onto a peer, and the export tests call the scene's copy instead of their private one.